The puzzle game script has needless clutter that makes it harder to read. When a puzzle is shown, a local variable with the same name as the current-puzzle field hides it. The time-bar update also carries a cast that may be redundant. The code should be simpler with no change in behaviour.

When a puzzle is shown, the code first checks that the index is within currentTestPuzzles. It then sets the currentPuzzle field to that index. Next it declares a local Puzzle that is also named currentPuzzle and reaches the field through this.currentPuzzle. The comment is there only because the shadowing is confusing. I can drop the local and pass currentTestPuzzles[currentPuzzle] straight to puzzleView.DisplayPuzzle. The field still ends up holding the index, and the same puzzle is still displayed. DisplayPuzzleNumber still runs after it.

The time bar computes its value as (float)secondsLeft/timeOut. secondsLeft is clearly an int, since it feeds the minute and second maths. Removing the cast keeps the result only if timeOut is a float. If timeOut is an int, this becomes integer division, and the bar would read 0 for most of the countdown. I still need to check how timeOut is declared before I drop the cast. A test should pin the slider value partway through the countdown, for example at half the time.